When a 7304 supply contains an additional-tax block (AddComTrattenere, AddComAccontoTrattenere, AddComRimborsare, AddRegTrattenere or AddRegRimborsare) that carries only the municipal or regional code and no ImportoAddizionale element, the municipal/regional code check crashes with a null reference instead of validating the document. Such documents are legitimate and should be read normally. A missing amount block should count as "no amount declared" for both taxpayer and spouse. A document with only the codes and no amounts should then produce no errors from this check.

The helpers that check the municipal and regional codes, the three ControlloAddCom overloads and the two ControlloAddReg overloads, all follow the same pattern. They do nothing when the block itself is null. Otherwise they pass the code (or, for regions, the CodiceRegione...Specified flag) and the matching amount to ControlloAddizionali. The amount is read as Add.ImportoAddizionale.ImportoDichiarante or .ImportoConiuge. The doc comment even says ImportoAddizionale is dereferenced without a null check. If the XML has the code but omits the amount element, the deserialized ImportoAddizionale is null and the whole validation throws.

The cause is in these five helpers, not in ControlloAddizionali itself. A missing amount container is not an error in the data. It means nothing is owed or refunded for that line. The natural reading is that each amount is absent. So the fix I want is to make the amount read null-tolerant with the null-conditional operator, so a missing ImportoAddizionale yields "no amount" for both the taxpayer and the spouse. I also want to update the summary comment to say that.

I could wrap each pair of calls in an explicit `if (Add.ImportoAddizionale != null)`. That would skip the code check entirely when amounts are missing, which changes semantics: a code present with no amount would no longer be checked at all. Passing a null amount through keeps ControlloAddizionali as the single place that decides whether a code without an amount is acceptable. It also keeps the five helpers uniform.

The detail I need to confirm is the type of ImportoDichiarante and ImportoConiuge. If they are value types, `?.` produces a nullable. ControlloAddizionali must then accept a nullable amount, or one of its overloads must, for both the string-code and the bool-Specified variants. It probably already takes a nullable, since amounts in these XSD types are optional. Still, I need to look at its signatures and at how it treats a null amount. The behaviour I expect is that a null amount never raises the "code not specified" error, whether or not a code is present. If a null amount were treated as a positive amount, code-only documents would start reporting errors instead of crashing, which is no better.

Edge cases: the block itself is null, which is already handled by the outer check and stays as is. ImportoAddizionale is present but one of the two amounts is missing, which is handled as today by ControlloAddizionali. ImportoAddizionale is absent with both codes present or both absent. Only the last two are new paths. The spouse branch runs even when only the taxpayer code is given, so the null-conditional must be applied on both lines of every helper, not just the first.

For the test, I want the existing ordinary-supply test to also read a second document. It should be an ordinary document whose AddRegTrattenere has only CodiceRegioneDichiarante and whose AddComTrattenere has only CodiceComuneDichiarante, with no amounts, and the test should assert its Errors list is empty. That pins down both that no exception escapes and that a missing amount block is not reported as an error. The existing expectations for the first document must stay unchanged, to show the normal path is unaffected. Alongside this, the test file also checks that FornituraManager.TotaleDocumenti returns 2 when read first, which goes with the manager's lazy initialization rather than with this helper.